In the vehicle update service, the Updatevehicle method loads the vehicle record it is about to modify into a local called existinguser. That name is misleading. The object is a Vehicle_CreationCarai row looked up by vc_id, not a user, and a reader skimming the method could think it touches user data. I'd like the local to say it holds the vehicle being updated, so the method reads correctly and is easier to maintain next to the other vehicle methods. Behaviour must not change: same lookup, same fields copied, same save, same return value.

Updatevehicle fetches the existing row with FirstOrDefaultAsync on _truckContext.Vehicle_CreationCarais, matching vc_id against the incoming Vehicle_CreateCarai. When an image is supplied it writes the file and sets vehicle_image to "/Images/" plus the file name. It then copies vehicle_name, vehicle_typeid, vin_number, license_plate, vehicle_description, year, make, model and trailer_number, stamps updated_at with DateTime.UtcNow and updated_by from the request, saves, and returns the entity. All of that runs through a local named existinguser. The name was probably carried over from a user-update method. It is wrong for a vehicle entity and it invites confusion.

The fix is a pure local rename to existingvehicle, applied at the declaration, the image assignment, every field assignment, the timestamp and updater lines, and the return. Because the variable is local, nothing outside the method can refer to it. The method signature, return type and query stay the same, so callers need no change. I'm not renaming other things in this method, such as the lambda parameter uc or the vehicleimagePath variable. Those names are either neutral or already accurate, and widening the scope would make the change harder to review for what is meant to be a no-op.

There is no new edge case, but one existing behaviour carries through: if no row matches vc_id, FirstOrDefaultAsync returns null and the first member access throws. The rename neither adds nor removes that. It is worth a separate look, but it is outside this cleanup. I also need every occurrence renamed. A single leftover existinguser would fail to compile, so the build itself confirms the rename is complete.

For tests, existing coverage of Updatevehicle should pass unchanged. If one is missing, a useful one seeds a Vehicle_CreationCarai and calls the method with new field values and no image. It then asserts that the returned entity has the updated fields, a fresh updated_at and the given updated_by, and that the values are persisted in the context.